The preview's camera control works correctly but is hard to read. Its class summary claims the preview shows "the whole" frame "centred where the main view is", which overstates what this control decides, and the rule that matters (unlocked follows the canvas view's position, locked keeps its own preview position) sits in an inline comment inside a long constructor call. The event subscriptions are also ordered in a way that hides which ones drive the position. I want the documentation and structure to state the follow/lock behaviour plainly, with no change in behaviour.

Right now `setData` builds `CanvasBoardCameraControlData` in one long call, picking `c.PreviewPosition` when `c.PreviewLocked` is set and `c.ViewPosition` otherwise. It passes `c.PreviewScale`, two `false` flip flags, the current frame and a rectangle of the canvas size. An inline comment states the lock rule plainly, and the class summary frames it as centring on the main view. The constructor subscribes `setData` to eight slot events, and dispose unsubscribes the same eight. `EvViewPositionChanged` comes after the three preview events, even though only an unlocked preview uses it.

I'll rewrite the summary to say what the control does: current frame, preview scale, never flipped, following the canvas view's position while unlocked and keeping its own preview position when locked. I'll drop "whole" and "centred" because the control only hands over a position, and how it's framed is probably decided elsewhere. In `setData` I'll pull the ternary into a local `position` so the constructor call is shorter, and the new summary makes the inline comment redundant. I'll move `EvViewPositionChanged` up next to `EvChanged` and `EvEmptied`, ahead of the preview events, and mirror that order in dispose so the two lists stay easy to compare. Every handler is the same `setData`, so subscription order has no effect on behaviour. I'm leaving the empty-canvas branch and the `EvUpdated` invocation alone.

A test should pin down the behaviour so the refactor can be trusted. While unlocked, changing the view position must update `Data.Position` and raise `EvUpdated`. While locked, `Data` must carry the preview position. Toggling the lock must switch between the two. The flip flags must stay false. After dispose, raising view-position changes must no longer reach the control.